The time gauge percentage in GameControl is computed in two places with explicit float casts that make the expression noisy. Simplify the calculation so it reads plainly, while the gauge shows exactly the same values as today (for example, 50 when deltaTime is 6 and temps is 12).

Both the reset path and the per-update path set gameInterface.timePourcent to deltaTime * 100 divided by temps. Each operand is wrapped in a (float) cast. This is part of a wider tidy-up that removes clutter elsewhere: a stray using directive, a default() parameter value, and float casts around the furyRange arguments to Random.Range. I want the two gauge lines to read as the plain arithmetic they represent. The same expression appears twice, so I change both together rather than pulling out a helper for a one-liner.

The risk is silent integer division. I need to check how deltaTime and temps are declared. If both are floats, the casts do nothing and the result is identical. If both are ints, dropping the casts truncates fractional percentages: a ratio such as 7/12 would lose its decimals. 6/12 still gives 50, so the example in the comment would not catch the difference. A test should therefore use a non-round ratio and assert the exact fractional timePourcent value after both the reset and the update.